The file and hyperlink API tests miss three behaviours that clients rely on. A file fetched through the service has to serialize cleanly over the wire. Reading a linked file's source content must not leave the file on disk open, or the library folder stays locked. A hyperlink updated to point at several topics must resolve, inside a book, to all of those targets and not just the first or the original one. These should work, and the tests should fail if any of them breaks again.

The file test updates the description and then compares GetSourceContent for Print and Help with the original picture bytes. It never checks that the DTO returned by files.Get can go through a DataContractSerializer, which is what the service endpoints do. It also never checks what happens to the linked "help.png" in library.Folder after the content is read. Writing the fetched File to Stream.Null checks serialization without caring about the output. Opening help.png for ReadWrite with FileShare.None, then closing it, fails at once if the reader still holds a handle. I put that check right after the Help read, because that read is the one that touches the linked file. If either check fails, the fix probably belongs in the file service or the DTO's contract, and that still needs a look.

The hyperlink test reads back a link with TopicTargets of 10 and one web target, but it never updates the targets or resolves the link in context. I change the link to target 9 and 10 and save it. Then I put an href to it into topic 8's XML and create a book whose table of contents contains topic 8. GetResolvedTopicTextXml(8, book) should then carry topic="9 10". That pins both that the update is persisted and that resolution writes out every target, space-separated and in order.

I keep the broken-target case after this so that it still checks that a failed create leaves nothing behind. Using a real book rather than a bare topic matches how other tests build books with BookTocEntry. Resolution needs a book context, so it is the realistic path.